The simulation class has accumulated clutter that makes it harder to read and debug. The outer run loop uses a local that shadows the tick-counting field of the same name, so it is easy to confuse the two. The name-substitution traversal methods are misspelled. Assignment handling builds a record it never uses. A table lookup rereads a value it already holds. The interpolation code catches and rethrows its own errors, which hides where a failure really came from. I want this tidied with no change to simulation results or output files.

The run method keeps a local `int totalperiod = 10` that sizes `recordvalues` and bounds the outer loop. A comment next to it has to explain that it is not the field `totalperiod`, which counts 5 ms ticks and is written into every record tuple further down. A name that needs a warning comment to avoid misreading is the real problem. I will rename the local to `steps` and drop that part of the comment. The loop count and the array size stay at ten. I also need to confirm that nothing else in that method body meant the field while actually hitting the local.

The assignment branch of the interpreter constructs a `record` tuple from `res`, then replaces it with one keyed by the "lvalue=rvalue" text before using it. The first tuple takes the same `currentMode.ID`, `currentModuleName`, `period`, `modePeriod` and `totalperiod` arguments as the second, so building it has no side effect worth keeping. I will declare the record once, at the point where the real one is built. The order stays the same: `datadictionary[lvalue].CurrentValue` is still written before the record is added, so a KeyNotFoundException for an unknown name still fires at the same point. In the lookup code, `kv = findInput[0]` is assigned twice with only a read of `kv.Key` between, so the second assignment goes. The two output methods split declaring and assigning `filePath`; I will merge each into a single initialiser.

`NameChangeTranverse` is a misspelling, and I will rename both overloads to `NameChangeTraverse`. They are public, so I have to search the whole project for other callers before renaming. Within this class, the calls from the called-function handling, the recursive calls and `NameChangeTimeExpr` all need the new name. The statement overload also mixes `eType` with a fresh `element.GetType().Name` in its AssignStmt branch. Using `eType` there gives the same result and reads the same way as the other branches.

The interpolation block wraps the four Y11/Y12/Y21/Y22 computations in `try { ... } catch (Exception err) { throw err; }`. It adds nothing, and `throw err` resets the stack trace. So when `list1_kv_list2[X_min]` or `[X_max]` fails (probably a missing dictionary key), the reported origin points at the rethrow instead of the failing expression. Removing the wrapper lets the original exception propagate unchanged. I considered changing it to a bare `throw;`, but there is no handling to keep, so removing it entirely is cleaner.

For edge cases: the conditional Count/Max/Min logic stays byte-for-byte the same, including the -1 sentinels, so the later `if (Y11 == -1)` classification is unaffected. The CSV and xlsx methods still build their paths from `Environment.CurrentDirectory` and ignore the `filepath` parameter. I am leaving that as it is, because it is outside this tidy-up.

Tests should show that nothing observable changed. A run should produce exactly ten step entries, and each recorded tuple should still carry the "lvalue=rvalue" key, the assigned value and the field `totalperiod` tick count rather than ten. Parameter renaming through called functions should rewrite names exactly as before, including inside time expressions, brackets and find and math operands. An interpolation lookup with an X bound missing from the table should still throw, and the stack trace should now point at the lookup line. Finally, the project must compile with no remaining references to the old method name.